The emulator treats a board that has gone away as still attached. Tests even have to clear the cached device by hand to get a "not connected" result. Turning hot plug off then reports success although nothing answered. Choosing a colour encoding also updates only the CEA flags, so the base block's feature byte still advertises the old formats. Commands should fail once the board stops answering, and both EDID blocks should agree on the encoding.

At present CypressFx3 keeps the last device it found in a static. That is why the NoBoard_CallsReportNotConnected test has to null CypressFx3.m_CyUSBDevice before it can see a "not connected" report. Once a board has been found, later calls go on using it even when the environment says no board is attached. SetHotPlugOFF probably also returns true without checking whether the transfer actually reached the board. I want each command to look for the board again, or at least to check that the cached device is still the board, and to report failure when it is gone. The other test file suggests a second hazard: a different device on the same driver must never be taken for the board. So the lookup has to match the board specifically and not grab the first device it sees. Once that works, the manual reset in the NoBoard test should go.

For SetColorEncoding, the CEA byte at 131 is already handled (4:4:4 set, 4:2:2 cleared). The base block feature byte at 0x18 also needs bits 4:3 set to match the chosen encoding. The other bits must stay untouched, and both block checksums must be recomputed. The tests should pin down that SetHotPlugOFF returns false when the board disappears after a successful on/off sequence, the exact feature byte value, and that both checksums still sum to zero.